After exporting or printing from the data viewer's banded grid, every visible column stays switched to an unbound object column. Columns behave differently afterward. Each column's original unbound type should be restored once the export finishes, so the grid returns to the state it had before.

Right now the export method hooks GetUnboundColumnData onto bandedView.CustomUnboundColumnData. It then walks bandedView.Columns and sets UnboundType to UnboundColumnType.Object on every column that is in VisibleColumns. At the end it unhooks the handler, but it never puts the column types back. The handler is gone while the columns still claim to be unbound objects, so the grid is left changed. That probably affects later sorting, editing and how values display.

I'll save each visible column's current UnboundType in a dictionary keyed by GridColumn before overwriting it. After the handler is detached, I'll write every saved value back. I prefer this to hard-coding a reset to Bound, because some columns may really have been unbound with a specific type. Hidden columns are never touched, so they don't need saving. One thing still needs a look: the cleanup only runs on the normal path, since nothing guards it against an exception thrown partway through. A test should run the export on a grid with mixed bound and unbound columns, then check that each column's UnboundType matches its value from before.